The window-coloring code reaches its shared settings object through an accessor named `WindowColoringSettings.a()`. The name says nothing about what it returns, so every call site in the color menu, the controller and the helper is harder to read and review than it needs to be. I want that accessor to have a descriptive name that makes clear it returns the default, shared settings instance. Every caller should use the new name. Behavior must not change at all: the same settings object, with the same reads, writes and saves.

Today `WindowColorMenu` reaches the settings through `WindowColoringSettings.a()` in several places. It looks up `serverIndex` with `ServerName.IndexOf(serverName)`. It writes the dock side into `StripDock[serverIndex]` as the decimal string of the `DockStyle` value. It reads and writes `StripColor[serverIndex]` as a decimal ARGB string, which it parses back with `Convert.ToInt32` and `Color.FromArgb`. It calls `Save()` in `SaveSettings`. Each of these calls goes to the same object, the process-wide settings instance. Only the name of the accessor is unhelpful.

That opaque name is the whole problem. Anyone reading `WindowColoringSettings.a().StripColor[...]` has to go to the settings class to learn that `a()` returns the shared default instance and not some derived or temporary object. I'll rename it `Default()`, which matches what the usual `ApplicationSettingsBase` pattern calls its singleton. I'm keeping it as a method, not turning it into a `Default` property. A property would be more idiomatic, but it would change every call site's syntax. The rename alone is enough to fix readability, and keeping the call form keeps this a pure rename.

The same rename has to happen everywhere else `a()` is called. `WindowColoringController` uses it in its `Settings` override and in the static constructor that sets the `Gaffer` context GUID. It also uses it in the execution-animation checks on `ShowExecAnimationOnTab` and in the loop that pads `StripIsRegex`, `ColoringEnabled`, `StripDock` and `StripColor` to match `ServerName`. `WindowColoringHelper.GetWindowColor` uses it for the `Enabled` check and for building each `DisplayStyle`. The declaration in the settings class itself has to be renamed as well. Other files probably call `a()` too, so I'll search the whole project for any remaining `WindowColoringSettings.a(` so that nothing is left that fails to compile.

I'll deliberately leave behavior alone, including the odd parts. If `serverIndex` is -1, `UpdateDockImages` still skips the preview update because of its `serverIndex >= 0` guard. The dock-click and color-dialog paths index with `serverIndex` without a check, just as they do today. `SaveSettings` still invokes `settingChanged` with false. Choosing a strip color still clears the tab header accent with `Color.Empty`. The field names `zy`, `aaa`, `aab` and `zz` are also unclear, but renaming them is outside this task.

One risk is reflection or serialization that refers to the member by its name. Settings binding works on property names like `StripColor`, not on the accessor method, so renaming the method probably doesn't affect stored user settings. I'll still check for string references to "a" in reflection code. Compilation will catch direct callers, but it won't catch references made by string.

There is nothing new to test in behavior. What a test should pin down is that `Default()` returns the same instance on repeated calls. It should also cover a round trip: write a dock value and a color for a server through the menu's settings path, save, and read back the same strings, for example "3" for `DockStyle.Left` and the ARGB integer string for the chosen color. Finally, a project-wide build confirms that no caller still uses the old name.